The runner's input handler still turns a short touch that never becomes a swipe into a tap event. Nothing should respond to taps any more; only swipes should count. A quick touch should produce no event at all, instead of a queued event that sits waiting for the game to read it.

Right now, when a touch reaches TouchPhase.Ended and swipeSent is still false, the handler queues InputEvent.Tap before it clears tracking. Canceled touches already queue nothing. That queued tap waits in order like any swipe, so GetInputEvent can hand back a Tap that nothing wants, and a swipe made just after it comes out one read later. I could have callers skip Tap values, but then every reader has to filter, and the event still takes a queue slot until it is dropped for age. It is cleaner to stop making the event and remove Tap from the enum, so no code can ask for it.

An ended or cancelled touch will now only reset tracking. Swipe detection and the queue stay as they are. The class summary should also stop mentioning taps. Removing the enum member breaks any other code that still names InputEvent.Tap, so I need to search the project for it and fix or remove those uses. A test should check that a short touch that ends without a swipe queues nothing, meaning GetInputEvent returns None afterwards, and that a real swipe still comes through.